When the user ticks an app or a browser on the old PC's selection page, the engine is never told. So the chosen apps (and the new-PC drive each should go to) and the chosen browsers' bookmarks are not moved. The page's category and group toggles also ignore individual row ticks.

The CommonData interop class already declares engine calls for the Wi-Fi setting, such as SetSelectedWlanSetting, and GetSystemSettings for settings. Nothing reports app or browser choices, so BrowserInfo only changes its own state in the UI, and AppInfo goes no further than checking the WeChat data node for data rows. I'm adding two Cdecl Unicode imports beside the others. SetSelectedApp takes the app name, a bool marshalled as I1, and the root of the target drive such as "C:\". That root is null while the new PC has reported no drives. SetSelectedBrowser takes the browser name and a bool. I pass the drive as a string instead of an index because the engine probably knows drives by root, not by the UI's list order.

AppInfo should send its choice on every tick and every drive change. It should do so only for real app rows, where GroupName equals AppName. It reads the drive with ElementAtOrDefault so an empty or out-of-range list gives null. BrowserInfo sends on every set.

The row setters then recompute the category toggles through a shared all/none/some helper. Because of that, the group toggle handler has to read IsChecked once, before its loop changes it. A test should pin down that a half-ticked group leaves the header in the null state. It should also check that the engine gets a null drive when the new PC has no drives.